The settings menu test only checks that opening "settings:audio" lands on the Audio tab. A settings tab can end up showing nothing the player can change, and nothing catches it. The test should confirm that every settings tab offers something to set.

Right now the test opens the menu at "settings:audio", asserts the top of the stack is a SettingsPage whose Screen.CurrentTab is SettingsTab.Audio, then moves on to "profile". Every other tab goes unchecked. If a tab's view is built with no rows and no controls, the player sees a blank page and the suite stays green. I want to cover every tab without keeping a hand-written list, so I'll enumerate SettingsTab with Enum.GetValues. That way a newly added tab is checked automatically.

For each tab I'll call SelectTab and then read View(tab). I'll accept the tab if it has at least one row or a non-null Controls, because some tabs probably use a custom control block instead of rows. The assertion message will name the tab so a failure points straight at it. This lives inside the existing test, before the profile navigation, so it reuses the same menu instance. The test file still needs a look to confirm System is imported for Enum.